While a player reloads, the reload progress reported for the primary weapon jumps straight to complete whenever the equipped weapon is a variant rather than a base item. The reloading indicator should instead track the real reload progress for every weapon variant.

The reload-progress getter returns weaponStateProgress unless the state is Reloading. It then takes the item id from Equipment.PeekItem(EquipmentSlotType.PrimaryWeapon) and looks that raw id up in Clips, returning 1f when the key is missing. Clips is keyed by base item, so any weapon whose id differs from its base item misses the lookup. The HUD then shows the reload as finished at once. The fix is to map the id to Settings.Instance.itemSettings.Items[key].baseItem before the lookup. I am not rekeying Clips by full item id, because other code that fills or reads Clips probably relies on the base-item keys, and that should still get a look.

I guard the mapping with key >= 0 because PeekItem can probably return a negative value for an empty slot, and indexing Items with it would throw. An empty slot still falls through to the missing-key path and reports 1f, as it does now. A test should equip a weapon variant, start a reload, and check that progress comes from the clip, not 1.